The character list screen casts each scroll cell's component to CharacterListCell with `as` in every callback. If the cast fails, the handlers get a null reference and break later in a confusing way. The scroll parameters should carry the concrete cell type, so these casts are no longer needed and mismatches surface when compiling.

Right now OnCreateCellObject and the two handlers after it, one setting CenterIndex and CenterCharacterId and one mapping a cell index to a list index with wraparound, all fetch param.component and do an `as CharacterListCell` cast. The component is probably typed as a general base class. That is why each callback casts, and why a wrong cell type would silently give null and only fail on the next member access, such as cell.ClickAction or cell.CharacterId.

I want ScrollCellParam to be typed on the cell, so component is already a CharacterListCell and the casts can go. I prefer this to keeping the casts with null checks, because type safety at compile time covers every callback at once. The scroll parameter type and the scroll view that builds it have to change as well, and so does any other screen that uses them. All of those need a look. A test should confirm that cells are created with their actions wired and that the centered character id still updates.